The version check in GALTEMEXCreateInterface reads ASIntegrationDll.dll and ZentaRel.dll from the process's current working directory. When the host starts somewhere else, the check fails or reads the wrong files. It should compare the copies that sit beside the loaded ZentaRel assembly, whatever directory the process was started in.

Right now the method builds both paths from Environment.CurrentDirectory plus a backslash and the file name, and passes them to FileVersionInfo.GetVersionInfo. So the result depends on where the host process happened to start, not on where ZentaRel.dll was actually loaded from. I'll take the directory from typeof(ManagedClass).Assembly.Location via Path.GetDirectoryName and build both paths from it. This ties the lookup to the assembly itself. Another option would be AppDomain's base directory, but that still describes the host rather than this library, so it can be wrong when ZentaRel is loaded from elsewhere. The comment above the reads needs rewording to match. Its remark about FileNotFoundException escaping stays true, because the reads remain outside the try block.

The test needs reworking. It should change the current directory to a temp folder holding a mismatched pair. A call on the normally loaded ManagedClass should then return 0, which proves the working directory is ignored. It should also load the copied ZentaRel.dll with Assembly.LoadFile and invoke the method by reflection. The mismatch exception then arrives as the InnerException of a TargetInvocationException, and the test should check that message.